Rebuilding a gapped sequence from an ungapped one and its map is broken in `Maps.MapsToGaps`. It drops the gaps, picks residues by alignment column instead of by sequence index, and leaves the map unchanged. A gapped sequence should round-trip exactly through `GapsToMaps` and `MapsToGaps`.

Today `MapsToGaps` walks the map positions, probably over the whole of `map`. When an entry is above both -1 and `lastIndex`, it bumps `lastIndex` and appends `seq[i]`. `i` is the alignment column, but `seq` is the ungapped sequence, so residues after the first gap come from the wrong place, or from past its end. Gap columns append nothing, so the result is just a shortened sequence. `gapMap` is built but never written back through the `ref` parameter. I will take the residue as `seq[lastIndex]`. In the other branch I will append the encoder's gap value. Since `U` already has a `new()` constraint, I can create a `U` once up front to read `GapValue`. Finally I assign `gapMap` back to `map`.

In the rebuilt map, a gap column records the index of the last residue placed before it. Leading gaps therefore record -1. A test should round-trip "-AC-G" through `GapsToMaps` and `MapsToGaps`. It should check that the string comes back unchanged and that the map becomes -1, 0, 1, 1, 2.